The panoramic management code picks its branches using slice types with meaningless names such as Source4, Source10, Source17 and Source20. The only way to tell which is the pan view and which is the cross-section is the trailing comments. The codebase also refers to the same view, tool or view type under several spellings. Each view should be named in one clear way that says what it is: panoramic, oblique, cross-section, and TMJ left or right. The code would then read correctly without comments. Behaviour must not change.

In the panoramic management code, the Panoramic region branch tests panDesc.Desc.View. Source4 and Source10 take the pan path, which uses ObliqueThickness. Source17 and Source20 take the cross-section path, where the width comes from csViewState.Height. The TMJ region does the same kind of work. A switch maps Source5 and Source14 to TMJPoints.Left and Source6 and Source15 to TMJPoints.Right. Then Source5 and Source6 select the pan path and Source14 and Source15 select the cross-section path. Only the comments ("pan or Pan MaxMip", "CS or MaxMipCS", "left or right pan", "left or right CS") say what these values mean.

I will replace each opaque member with the descriptive one the comment describes. Source4 and Source10 become Panoramic and Oblique. Source17 and Source20 become CrossSection and CrossSectionOblique. Source5 and Source6 become TMJLeft and TMJRight. Source14 and Source15 become CrossSectionTMJLeft and CrossSectionTMJRight. The same clean-up runs through other code. The nerve handling moves to Axial, Coronal and Sagittal and to the TMJ and cross-section names. The region constructors use Axial or None in place of Transaxial, TransverseView, Triple and Unknown.

I could add more alias members that point at the old ones, but that would make the duplication worse. Instead, the alias members in Tool and ViewType go away. The region factory therefore has to use Tool.Elipse, ViewType.Oblique and ViewType.TMJ. The SliceType definition probably needs matching work, and I still need to check every remaining reference to the old names before they go.

The main risk is a wrong mapping. If an old name and a new name are not the same view, a region will quietly take the wrong path. I will check each pairing against the comments and the enum definition. In the TMJ switch, every case label has to stay distinct and each side has to keep its flag. The pan and cross-section tests must still separate the same sets of views.

Tests should cover the Panoramic region for the pan and MaxMip views, checking that they still use ObliqueThickness. They should check that the cross-section and its oblique variant still take their width from csViewState.Height. For TMJ, tests should check that the left and right pan and cross-section views resolve to TMJPoints.Left and TMJPoints.Right and reach the correct branch.